The rendering code uses opaque names in several places, which makes it hard to read and maintain. There are `handler1`/`handler2` locals in the base render loop, a `fo` font field, a `ccc` caps variable, `D3D…`-prefixed event callbacks, and a misspelled `CreateAditionalSwapChain`. I want descriptive, correctly spelled names throughout, with no change in behaviour.

In the base renderer, each event is raised by copying the delegate into a local and invoking it if it is not null. The locals are called `handler1`, `handler2` and `handler`, and the first two names each say nothing about which of WindowCreated, RenderingLoopStart, OnIdle or RenderingLoopEnd they hold. I'll name each local after its event: `windowCreated`, `loopStart`, `onIdle`, `loopEnd`. I keep the copy-then-check pattern as it is so the null guard behaves the same. I leave the `var` versus explicit delegate types alone, since this is purely a naming pass.

The same cleanup goes across the sibling files. The protected `fo` field becomes `font` in both renderer classes that declare it, and every Draw, Dispose and F1 toggle site follows. `ccc` becomes `caps`. The `D3DUTStereoRenderer_`/`D3DStereoWallRenderer_` callbacks drop the `D3DUT`/`D3D` prefix, and `CreateAditionalSwapChain` is spelled correctly at its definition and at every call site. A reflection-based test looks up the font field by its string name, so it has to switch to "font", or it will break silently at runtime instead of at compile time. Apart from that, the existing tests should pass unchanged.